On the deposit-account report form, saving a row whose opening or cancellation date is eight characters long but not a real date, such as 20261301, crashes the save. The save should instead refuse with the usual "date format incorrect" warning, and a later corrected save should still work.

Today the save handler in the form checks only that columns 14 and 16 hold exactly eight characters. Any string of that length passes, and ParseExact later throws on something like month 13. That throw replaces the friendly warning. I'll add a small helper that tries to parse the text with "yyyyMMdd" and combine it with the existing length check in both places. The same "开户日期格式不正确" and "注销日期格式不正确" messages and early return then apply. I'm keeping the length check instead of relying on TryParseExact alone so the intent stays obvious. The helper should use the same culture as the later parse, and it trims the text.

In the existing deposit-account test, I'll set the cancellation cell to 20261301 and save. Then I'll assert that the 注销日期格式不正确 message appears. Next I'll clear the cell and save again, and the test should still file the new account with its handler and district.